Nothing checks how the post-login sequencer counts work that is still in flight. Callers read `PendingSequenceItems` to decide whether post-login startup is finished. If an item stopped counting as soon as it started running, startup could look complete too early. We want a regression test that keeps a running item counted as pending until it signals it is done.

The sequencer is reached through `IPostLoginSequencer`. Items implementing `IPostLoginSequenceItem` are queued with `AddToSequence` and started by `RunSequence`, and each item reports completion by raising its `Done` event. The important question is what `PendingSequenceItems` returns between `Run` being called and `Done` firing. It should still be 1 for a single queued item, and drop to 0 only after `Done`. I'm not changing the sequencer itself, so this work is purely about coverage. I still need to confirm the current implementation really decrements on `Done` and not when it dequeues the item.

I'll boot the game through `GameHarness.Boot`, the same way the neighbouring tests do, and resolve the sequencer from the container. That way the test exercises the real registration rather than a hand-built instance. The item will be a small nested stub with four parts: a `Ran` flag, a `Run` method that sets it, a `Done` event, and a `Finish` method that raises `Done` under test control. The test then asserts three things in order: the item ran, the pending count is 1 while it is running, and the count is 0 after `Finish`. Keeping `Done` manual is what lets the test observe the in-between state at all.